When the access token isn't available, the course node page redirects to login but then keeps going. It still fetches the node name and runs the page script. The JavaScript page-close callback is also fire-and-forget, so its errors are lost. Initialization should stop after the redirect, and page-close failures should surface to the caller.

Today the initialization method catches AccessTokenNotAvailableException and calls e.Redirect(), then falls through to the next statement. So even after a redirect it parses courseId and nodeId with int.Parse, calls CourseNodesVM.GetNodeName and runs RunScript, with a view model that never finished initializing. The existing comment openly admits this. I'll return right after Redirect so nothing else runs. I'll also trim the comment down to the int.Parse warning, because a non-integer id still throws on the normal path. The catch stays in place, since wrapping the later calls in the same try would hide unrelated failures.

OnPageCloseFromJavaScript is async void, so an exception from PageCloseHandler can't be awaited. It is probably unhandled and may crash the circuit. Changing it to async Task lets the JSInvokable path observe completion and errors. The JavaScript caller probably still invokes the method by its "BelraNo.Client" identifier, but it's worth checking that it awaits the returned promise. A test should confirm that GetNodeName is not called when initialization throws AccessTokenNotAvailableException.